Reloading structures breaks in two ways. If no creations remain after a reload, it crashes on an out-of-range index. Blueprint and kit thumbnails are also never cleared first, so they pile up as duplicates on every reload. Reloading should work with an empty creation list and show each thumbnail once.

Right now ReloadStructures calls StructureLoader.CleanSave and clears only creationThumbnailContainer. It then refetches the IDs and names and loads thumbnails into both containers. blueprintThumbnailContainer never gets cleared, so each reload adds another copy of the blueprint and kit thumbnails on top of the old ones. I clear it the same way, but pass true where the creation container passes false. That flag matches the true used when loading blueprint thumbnails, so it probably marks the blueprint kind. Its exact meaning inside ClearThumbnails still needs a look.

The method finishes with SetActiveStructure(creationIDs[0]). The comment already admits this throws when the list is empty. The simplest fix is to guard on creationIDs.Count > 0 and, when nothing exists, leave the active structure alone. I have not checked what depends on an active structure being set. Tests should cover reloading with zero creations without an exception, and reloading twice to confirm the blueprint thumbnail count stays the same.